The tests that look up spawned prefab instances each spell out the "(Clone)" suffix by hand. HudTests hardcodes "Puddle(Clone)", and BossTests keeps its own private helper for the same lookup. The test suite wants one shared, readable way to find a spawned object by its prefab name.

Right now BossTests has a private static Spawned(name) that returns GameObject.Find(name + "(Clone)"). HudTests calls GameObject.Find("Puddle(Clone)") directly in two places: once before the player dies and once after the cursor check. Both depend on Unity naming instantiated objects with a "(Clone)" suffix. Having that rule written in more than one place is the duplication I want gone. Both classes derive from Play, which already has protected helpers like Find<T> and Player. So the right home is a protected static Spawned on Play. I don't want to copy the private helper into HudTests.

With that in place, I drop the private copy from BossTests, which probably still compiles against the inherited one, and switch both HudTests assertions to Spawned("Puddle"). Behaviour doesn't change: the lookup string is identical and it still returns null when nothing is found, so the Assert.NotNull checks mean the same thing. No new test is needed. The existing HUD and boss tests passing is the check.